In the admin area, several POST actions for pages (Search, Create, Edit, Delete) run even when no one is logged in. The same gap exists in the banner, logo, menu, category, website-info and admin-user controllers. Requests without a logged-in session should be sent to the admin login page instead of reading or changing data. This keeps back-office content edits limited to signed-in administrators.

Today these POST actions go straight to their work. Search queries _DBContext.Pages and builds an HTML table. Create and Edit write a Page. Delete removes the selected items. None of them looks at Session["TaiKhoan"], which is the session key the rest of the admin code uses for the signed-in user. The GET actions probably already redirect when that key is missing, but I still need to check that. Either way, a direct POST skips the form and gets through. I'll put the same early check at the top of each action: if Session["TaiKhoan"] is null, return RedirectToAction("Login", "Admin").

A global filter or a custom authorize attribute would be cleaner. But the codebase already repeats this inline pattern, so I'll stay consistent and apply it across the sibling controllers, including the Thong_Ke_Task and Info_User actions. The check has to run before the Page lookup in Edit. Otherwise an unauthenticated request with a bad id would throw from First() instead of redirecting. Search is usually called by AJAX, so a redirect there returns the login page's HTML rather than table markup. That is acceptable, but the caller probably needs a look. Tests should confirm that each POST without the session key redirects to Admin/Login and touches no data, and that behaviour is unchanged when the key is present.